Polygon boolean operations in the slicing code still pass their fill rule as PolyFillType.ClipType.NonZero. The geometry helpers (Difference, Union, Intersect) now take the fill rule from the Clipper2 library instead, so these calls no longer line up. Every call site should use the Clipper2 fill rule, and the geometry produced must stay the same.

In ShiftPoint, the lower area is buffered by shift times 1e7 with mitred corners. The code subtracts that from the current area using ClipType.NonZero, which comes from the PolyFillType namespace import. It buffers the uncovered part, unions it back with the area under the same rule, and passes the result through OffsetBy. The PolygonExtensions helpers probably expect Clipper2Lib.FillRule now, so the old enum is the wrong type here. Swapping the namespace import for an alias, FillRule = Clipper2Lib.FillRule, lets each call read FillRule.NonZero without fully qualifying it. It also matches the alias the Slicing4 code uses for the same migration.

NonZero maps directly onto NonZero, so ShiftPoint's output should not change. Other files, such as the bridge infill and point support code, move to the same enum, and any remaining users of PolyFillType still need a look. A test should run ShiftPoint on a simple square over a smaller lower square and compare the result with the previous output.